String and string-list node properties are tagged with the plain String and StringList property types, although string values are nullable references and sit beside the nullable long types. They should be tagged as nullable string and nullable string list in both directions, when reporting a property's type and when turning a typed property back into a value, so the agent and its peers agree and values round-trip.

Today the type switch in NodePropertyBaseExtensions maps NodeProperty<string> to NodePropertyType.String and NodeProperty<List<string>> to NodePropertyType.StringList. The reverse switch, which builds a typed NodeProperty from its stored form, matches String, producing a NodeProperty<IPAddress> when T is IPAddress and a string property otherwise, and matches StringList to deserialize a List<string>. The list branch's error already says "Could not parse nullable string list", so the code treats these values as nullable while the tag does not. The tags should be NullableString and NullableStringList, next to NullableLong and NullableLongList.

Both switches must move together. If I change only the forward mapping, a property written as NullableString would no longer hit the String branch when read back and would round-trip wrongly. I keep the IPAddress special case under the NullableString branch, since IP addresses are carried as strings, and I leave Inheritance, Unit and InheritanceChildType copied as they are. I still need to look for other uses of NodePropertyType.String and StringList, and at whether any stored or serialized data uses the old names and needs migrating. Tests should check that string, string-list and IPAddress properties map to the new tags and convert back to the same typed values, and that a missing list value still raises the FormatException.